The carrier setup import cannot be run properly as a command-line command today. A caller cannot wait for it to finish or see when it fails. The command should return only once the import is done, and a failed product insert should stop the import and surface to the caller.

TryImportCarrierSetup is declared async void. Anything that invokes it gets nothing back to await, so the caller returns while the import may still be running. An exception thrown after its first await never reaches the caller's code. The command table now maps "consignment TryImportCarrierSetup" straight to this method, not through Sync, so it needs an awaitable result. Changing the return type to Task is the fix that matches how the other entries return their work.

Inside the loop over country combinations, InsertCarrierProductEntryShipmondo is called without being awaited. I'll await it so a failure propagates out and ends the import. That only compiles if the insert returns an awaitable, which it probably needs to in order to become a Task, so I have to check and adjust it. The comment says the insert methods contain no await, so the order of inserts stays sequential either way. I'll update that comment to say that a failed insert now ends the import. Any other callers of TryImportCarrierSetup still need a look, since they may expect the old fire-and-forget behaviour. A test should check that the returned Task completes only after every combination has been inserted, and that an insert throwing faults the Task instead of being lost.